The exception class EPrinter in Elrevia.Vcl.Printers has a nested metaclass whose name, `ms`, and whose singleton field, `als`, say nothing about what they are. Every class-level helper on EPrinter (CreateFmt, CreateHelp, ClassName, InheritsFrom and the rest) takes this cryptic type as its `Self` parameter, so calling code reads badly and is hard to write. I want the metaclass to carry a name that clearly ties it to EPrinter, such as MetaEPrinter, with its shared instance exposed as `Instance`. This should match how other metaclasses in the library are being named, and behaviour must stay the same.

Inside EPrinter there is a nested class `ms` that derives from Elrevia.Delphi.System.TMetaClass. It holds a `public new static` field `als`, and its instance constructor sets FInstanceTypeHandle to EPrinter's type handle. Its static constructor first assigns `als` and then forces EPrinter's own class constructor to run through RuntimeHelpers.RunClassConstructor. The static helpers on EPrinter all take an `EPrinter.ms Self` and pass it on to ExceptionHelper or TObjectHelper. The helpers are CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. None of that logic is wrong. The trouble is that `ms` and `als` are opaque, so anyone writing `EPrinter.CreateFmt(EPrinter.ms.als, ...)` has no hint of what they are passing.

The same problem affects the other exception and component classes that change along with this one. EThread has `mi`/`alj`, EPropertyError has `el`/`adq`, TRedirectorWindow has `mw`/`alw`, and TTimer has `mx`. Those are being renamed to Meta<ClassName> with an `Instance` field. TWinControl already exposes `MetaClass.Instance`, so `Instance` is the established name for the singleton. I'll follow that pattern here: the nested type becomes MetaEPrinter and the field becomes Instance.

I considered naming the nested type plainly `MetaClass`, like TWinControl does. A per-class name is clearer when several metaclasses show up in one signature or file, and it matches the sibling files. I also considered keeping `ms` and `als` as obsolete aliases. These names carry no meaning, and the sibling renames drop their old names outright, so I won't keep a compatibility shim. I'm keeping the `new` modifier on the field, because the old field had it and it probably hides a static member inherited from TMetaClass. I should confirm what it hides so the modifier doesn't become a stray warning.

Some things must not change. The static constructor still has to assign Instance before calling RunClassConstructor on EPrinter, because EPrinter's class constructor may rely on the metaclass already existing. The CLSCompliant(false) and ComVisible(false) attributes stay. The constructors that take a message and an inner exception are unaffected. The method `__n44d8890f883820620ec58307` has an unclear name, but giving it a proper one is a separate question, so I'm leaving it alone here. The TAliasType attribute on ClassParent's return value stays as it is.

Every reference to `EPrinter.ms` or `EPrinter.ms.als` elsewhere in the project has to move to the new names. That likely includes printer code that raises EPrinter through CreateFmt or CreateHelp, and any place that registers or compares metaclasses. The compiler will catch the typed references. I still need to search for string-based lookups, since reflection over the old nested type name would fail silently instead of at compile time. The ExceptionHelper and TObjectHelper calls are probably typed against TMetaClass, so they should need no change. That is worth a quick check.

A test should pin down a few facts. EPrinter.MetaEPrinter.Instance is non-null after first access, and its instance type handle is EPrinter's. ClassName(Instance) still returns the same class name as before. InheritsFrom still reports the same ancestry. CreateFmt called with Instance, a format string and arguments returns an EPrinter whose message is formatted. Beyond that, the full project building cleanly is the main check that no old reference is left.